When a configuration downloaded from MileTec is protected by a password and the user types the wrong one, the wizard still behaves as if the file opened. It hides the download list, marks the configuration as coming from MileTec and moves on to the next page. The user should instead get "The password is not valid." and stay on the MileTec configuration page, with the file still in the list. Choosing Next again with the right password should then open it normally. Without this, a failed password check leaves the wizard in a misleading state.

In the download-completion handler of the configurator, the code calls `openConfigurationFile(downloadedFile)` and discards its result. It then unconditionally sets `model.ShowDownloadConfiguration` to false, sets `model.IsFromMileTec` to true, clears `labelStatus` and sets `navigateToNextPageOnFinish`. `openConfigurationFile` returns a bool, which is probably false when the password check fails or is abandoned. That failure is ignored, so the wizard leaves the list page as though the file had been loaded.

The smallest fix is to make those four steps depend on the return value, so that only a successful open moves the wizard forward. I prefer this to making `openConfigurationFile` throw on a bad password. The existing `catch` branch is there for download or parse failures, and I would need to check what it does before routing an expected user mistake through it. Using the bool keeps the wrong-password path quiet. The UI is re-enabled as usual, no navigation happens, and the grid keeps its rows, so the user can simply press Next again.

There are a few edge cases. Cancelling the password dialog probably also returns false, and it should leave the wizard on the list in the same way. After a failure `labelStatus` is not cleared; I should check that whatever it shows then still makes sense. A retry downloads and opens the file again, and the second attempt must not inherit any state from the first.

For tests, the MileTec fixture gets a third configuration for anna: a PressureMaid with serial 154125, named "West", protected by "12341". The existing list test then expects the serials 150123, 150124 and 154125. To create protected files without duplicating the LCD-page setup, I move the lambda from the existing password test into a `WizardDriver.Password(string)` helper, and that test reuses it too. The new test answers the password form with "11111" first. It must pin down that the messages are exactly "FormCheckPassword" then "The password is not valid.", and that `driver.Page` is still `MileTecConfiguration`. It then switches to "12341", presses Next, and expects `GeneralInfo` with the device name "West". The test file probably needs a `using BriraRa.BraveTia` to reach `FormCheckPassword`.